This view model tracks a discharge status, its KPI colour and description, and the verifier's name, but exposes none of them as bindable properties that raise change notifications. Views therefore cannot show these values or refresh when they change. The UI should show them and stay current.

The view model already derives discharge state elsewhere, and sibling view models in the same namespace assign `this.DischargeStatusColor` in their status-calculation methods. None of them exposes a public property that raises `RaisePropertyChanged`, though. The backing fields (`_dischargeStatusColor`, `_dischargeStatus`, `_dischargeStatusDescription`, `_verifierFullName`) probably exist already, but I still need to confirm they are declared. Without notifying properties, WPF bindings never see updates. I am adding a property that wraps each field in this file, and the sibling files get the same pattern.

I am writing the property/field/`RaisePropertyChanged` pattern out explicitly rather than using auto-properties, because only an explicit setter can raise the notification. I am not lifting these into a shared base class either. The view models carry different mixes of KPI colours and names, and a shared base class would force unrelated members into many of them. The setter raises unconditionally, even when the value has not changed, which matches the existing properties. Binding paths in the views need to use these exact names, and the whole solution needs a compile check in case a field or a member with the same name is missing or already declared. A test should set each property and assert that the getter returns the value and that `PropertyChanged` fires with the matching name.